In the list-selection input handling, the result of clamping the cursor into the list text's screen rect sits in a local named `num`. That name hides what the value is and that its bits decide left versus right. Give it a meaningful name so the click logic reads clearly, with no change in behaviour.

Right now the code builds a rect aligned to `m_ListText`'s rect transform, reads `XCursor.CursorScreenPosition`, and passes it by ref to `XCursor.ClampInScreenRect` along with the cursor parent's transform. The returned integer is treated as bit flags. If bit 1 is set it calls `LeftButtonClicked`, otherwise, if bit 2 is set, it calls `RightButtonClicked`. Calling that value `num` tells a reader nothing, so it is hard to see that the flags come from the clamp. Renaming it `clampResult` fixes that.

I'm only renaming the local. The masks, the else-if order (left wins when both bits are set) and the ref argument all stay exactly as they are. I could swap the raw masks for named constants, but their meaning depends on what `ClampInScreenRect` returns, which I'd need to check first, so I'm keeping this change minimal. No other code is affected. A test isn't needed beyond confirming that left and right selection still fire as before.